Subscribing to or unsubscribing from OnBidiResponseReceived on a printer wrapper throws a NullReferenceException when the wrapper has no print queue and is built only from a model. Callers should be able to attach and detach handlers on any printer without crashing.

The class can exist with only a model. Name already falls back through _PrinterQueue?.Name to _Model?.ModelName, which shows that _PrinterQueue is allowed to be null. The OnBidiResponseReceived event, though, forwards add and remove straight to _PrinterQueue.OnBidiResponseReceived. Any subscription on a model-only instance therefore dereferences null. Code that wires handlers onto every printer generically hits this.

I'll turn the expression-bodied accessors into block bodies that forward only when _PrinterQueue is non-null, and otherwise do nothing. With no queue there is no bidi channel to raise the event. Silently ignoring the handler matches that, and is gentler than throwing a clearer exception. I won't store handlers locally, because nothing here would ever raise them. One edge case: if _PrinterQueue can be assigned after construction, earlier handlers are lost. Whether that happens still needs a look. A test should construct a model-only instance, add and remove a handler without an exception, and confirm forwarding still works when a queue exists.